The jackpot pick bonus container still logs its actions to the event bus under the old "SM.BonusGame" tag, while the rest of the BRITEVEX bonus games are moving to the BRITEVEX naming. Its events should carry a consistent BRITEVEX tag so they group with the other bonus games.

Right now this container builds a BonusGameActionFactoryContainerProvider from _eventBusPublisher, a null second argument and the source string "SM.BonusGame". The comment above it names that tag too. This is a leftover from the SM naming. The namespaces are already BRITEVEX, and the move is happening across the project: the other jackpot pick containers, heads-or-tails, both wheel games and Lucky8Dice, which also switches its SM.Contracts.Slots import. If this one container stays on the old tag, its actions end up in a separate bucket from every other bonus game. I'm only replacing the literal with "BRITEVEX.BonusGame" and updating the comment. The null argument, the action builder value of 400 and the point where the provider gets attached all stay as they are.

I could pull the tag out into a shared constant, but each container writes it as a literal. So I'll keep it a literal to match the siblings and keep the rename mechanical. Anything that subscribes to or filters on "SM.BonusGame" probably needs a look, because it would stop receiving these events. A test should check that actions published by this container come out with the "BRITEVEX.BonusGame" source.